In the level award display loop, each icon entry is held in a local variable named `array`. That name says nothing about what the entry is, and it sits uncomfortably close to the type `UnityScript.Lang.Array`. The variable should be renamed so the loop is easier to read, with no change in behaviour.

The loop walks `iconArray`. Each element is cast to `UnityScript.Lang.Array` and stored in a local called `array`. When that entry has exactly two elements, the code creates a `GenricIcon` on `iconShowTF[k]`, feeds it the entry's two elements as strings through `IntiFromWebFormat`, and scales the icon. The name `array` only repeats the type, and in `array[0]` it reads almost like the type itself. Since each element describes one award, `reward` is a clearer name.

This is a rename only. The declaration, the length check and both index reads change together, and nothing outside this local refers to it. The behaviour stays exactly as it is. That includes cases the rename leaves alone: the `as` cast can yield null, in which case `reward.length` would throw, and `k` is not checked against `iconShowTF`. No new test is needed; the existing display behaviour for two-element entries should come out unchanged.